In the console port's character list, the profile text sits in a scroll view under the pad layer, and the touch layer keeps its own copy of that view above it. Today the scene sets up neither scroll view and never links them. Scrolling the profile with the pad therefore leaves the touch layer's copy where it was: its scrollbar and content stay put, and the two layers drift apart. The touch copy should follow the pad view's scrollbar value and content position. The check for this should run on the real character list scene, not on a test-only scene.

Right now the CharaList entry in the scene table builds the ruby heading, the Normal pad panel, the Hide panel, the prev/next arrows with their sprites, and the Back button with its ReturnButtonScript. It does not build anything under Canvas/CharaList/Normal/Profile or Canvas/CharaList/Touch/Profile. The only coverage of ByPassScrollView is a test that builds a made-up "ScrollCopy" scene. That test wires one target field by hand and only checks that the vertical bar's value is copied. Nothing shows that the real scene's touch copy follows the pad view, and in the real scene it does not, because the component is never attached.

Both profile views have the same shape: a ScrollRect with a Content child, a vertical bar named "Scrollbar" and a horizontal bar named "Scrollbar Horizontal". So I want a small helper that creates that shape from a path and returns the ScrollRect. I call it once for the pad view and once for the touch copy. Writing the same wiring out twice inline would be worse. I then add ByPassScrollView to the pad view's object. Its settings are private fields, so I fill them through Set. The test file had its own reflection-based Set. That copy goes away, and the scene table needs access to an equivalent helper, which I still need to confirm exists where SceneTable can reach it. The fields are thisParentLayer (the Normal panel), targetParentLayer (the touch profile's parent), targetScrollViewObj (the touch profile), returnbutton, commonui_show and commonui_hide. The field names have to match exactly, because reflection fails at run time and the compiler will not catch a typo.

Order matters. The returnbutton field needs the ReturnButtonScript, which only exists once Back is built, so I set the fields after the Back button rather than next to where the component is added. The show/hide CommonUI references come from the Normal and Hide panels already built just above. The touch profile's parent is taken from the transform, so the path is not hardcoded a second time. I also update the file's header comment so it mentions the touch layer's copy of the profile's scroll view.

The old synthetic test gets replaced by one that goes through the title: Extra, then CharaList, then running until that scene loads. The test sets the pad profile's vertical scrollbar to 0.3 and its content's local position to y 120, and waits two frames. It then asserts that the touch copy's "Scrollbar" reads 0.3 and its "Content" sits at y 120. That checks both the bar value and the content position on the real scene, which is the behaviour the touch layer depends on.